Passing an empty recipient array or an empty exclusion array to this send routine fails with an index-out-of-range exception instead of being handled. An empty list should behave like any other array, becoming a null-terminated array for the native library.

Right now the code decides whether to build a null-terminated copy of `to` by reading `to[to.Length-1]`. The same check runs on `except`. When either array has zero elements, that index is -1, and the runtime throws before the library is ever called. The comment already describes the rule: copy into an array one slot longer unless the array already ends in null. Under that rule an empty array has no terminator, so it should become {null}. The cause is only that the last-element check is evaluated before anyone confirms there is a last element.

I'm adding a length-zero test, short-circuited ahead of the index, in both places. That reuses the existing copy branch: `new string[to.Length + 1]` together with `Array.Copy` handles length zero without trouble and produces a one-slot null array. I'll also update the comment to include the {} example. A null array reference is a separate case, and I still need to check how it is handled before these checks. Tests should confirm that an empty `to` and an empty `except` each reach the library as a single null entry, and that arrays which already end in null are passed through unchanged.